The bullet particle arrays carry the wrong names. The one called fire holds the water effect, the one called water holds air, and the one called air holds the fireball. This makes element handling confusing and easy to break. The names should match what each array shows, so element 0, 1 and 2 read clearly as water, air and fire everywhere.

At load time, ParticleFireBullet gets "newwater", ParticleWaterBullet gets "newair" and ParticleAirBullet gets "newfireball". The trigger switches map element 0 to the fire array, 1 to water and 2 to air. That is visually correct only because both mistakes cancel out. I want the names to follow the content: water loads "newwater", air loads "newair", fire loads "newfireball". Element 0 then triggers water, 1 air and 2 fire, and the special slot-8 trail triggers the fireball array by name. What the player sees should not change. Renaming the arrays is better than swapping the assets, because the assets are already right.

In this file I only reorder the per-frame Update loops to water, air, fire, matching the declaration order. Since each effect updates on its own, the order should not matter. The render loops, the slot-9 trigger switch and the pause-screen Elements table need the same treatment, and the table's values probably need checking against the new meaning of each index. The test that looks arrays up by name must fetch "ParticleWaterBullet" and "ParticleAirBullet". It should still confirm that firing adds particles to the air array.